The event provider classes do not compile, because each `Dispose()` calls `Finalize()` directly, and C# rejects that call. Their `Dispose()` should still run the class's finalization cleanup once and then stop the garbage collector from finalizing the object again.

Every `Dispose()` here, in this file and in the other provider files, calls `Finalize()` (or `this.Finalize()`) and then `GC.SuppressFinalize(this)`. The C# compiler does not allow calling `Finalize` directly, so none of these classes build. The usual fix is the `Dispose(bool)` pattern, with the destructor body moved into a shared method. That would mean restructuring every provider, though. Instead I'll look up the non-public instance `Finalize` through `GetType().GetMethod` and invoke it. This keeps each `Dispose()` a two-line body and leaves the destructors untouched.

`GetType()` gives the runtime type, so `GetMethod` probably resolves the most-derived protected override, which is the destructor each class declares. One difference: an exception thrown inside the cleanup now arrives wrapped in `TargetInvocationException`. The same one-line replacement has to go into every provider file. A test should confirm that the projects compile and that calling `Dispose()` runs the cleanup exactly once, with no second run from the finalizer later.